BedGraphRenderableItem currently treats every instance as equal to every other one. Because of that, an equality-based collection can hold only one bedgraph item in total, even when several tracks are shown. Two items should count as equal only when they draw the same bedgraph track model. That way one item per track can coexist.

Right now Equals(BedGraphRenderableItem) always returns true. It even does so for a null argument. GetHashCode falls back to base.GetHashCode, which is probably reference-based. That breaks the equality/hash contract: two "equal" items can hash differently. It also collapses every bedgraph item into one slot when hash codes collide or a list-style Contains check is used. The doc comment describes this all-equal behaviour, so it has to be reworded too. I'll key identity on BedGraphTrackModel, compared by reference, since the item's purpose is drawing one specific track model. DrawingControl and other settable state are left out of equality.

GetHashCode needs to follow the same key, with 0 when the model is null. Equals must reject null. Two items that both have a null model will compare equal. That is acceptable. A test should check that items sharing a model are equal with equal hashes, that items with different models are not equal, and that Equals(null) is false. I should still check whether the object-level Equals override routes into this method.